Chat items name their Baidu promotion data under an older property name, while other channel data and app fields have moved to new names (AppType, AppID, ShenMaTGInfo, TencentTGInfo). The BDTG invite path in this file still reads the old Baidu property. It should read the renamed BaiduTuiGuangInfo instead, so it builds against the updated chat model. The invite rules for Baidu sources must stay exactly as they are.

Today, for a chat whose AppType is BDTG, this code reads SourceType, PT and IsOpenSourceOut from chatItem.BdtgInfo. It goes further only when the source is BaiduBox or NewZhiNengZiXun and PT is not blank. If source-out is closed it sets state to false and retErr to BdtgSourceOutClosed. Otherwise it starts a background task that calls ConstPool.InviteBaiduRq with the chat id and PT. The chat model is being renamed to BaiduTuiGuangInfo, in step with AppType, AppID, ShenMaTGInfo and TencentTGInfo in other callers. So every BdtgInfo access here has to point at the new property. I could keep a forwarding BdtgInfo alias on the model instead. But the other callers move to the new names directly, and an alias would leave two names for the same data.

This is only a rename. The conditions, the error path and the fire-and-forget invite stay as they are, and the comment still says the caller's result stands even if that request fails. I'll check the rest of this file and the wider project for any BdtgInfo references left over. The DRAVONIA mapper reads BdtgSourceType on the renamed object, so whether that member still exists under that name needs a look. A test should pin down the behaviour: for BaiduBox or NewZhiNengZiXun with a non-blank PT, a closed source-out gives BdtgSourceOutClosed and an open one triggers InviteBaiduRq with that PT. Any other source type, or a blank PT, triggers neither.